Restoring SQL databases from cloud backups does nothing today: running a database restore plan or a database-files plan just throws "not implemented". Users need both plans to work. The files plan should download each database's backup chain into the chosen folder. The database plan should put the database back on the destination instance under its new name. Both should honour the plan's point in time, with no point meaning the latest. The success and failure counts in the restore summary are also inverted, so a good restore reads as a failure.

Right now `RunBackupWork` in `DatabaseRestoreWorker` throws `NotImplementedException`, so neither kind of database restore plan gets past startup. There are also four places that count results per entry. Each one increments `successfulRestores` when the status equals `OperationStatus.Error` and `failedRestores` otherwise. That is backwards. Once restores actually succeed, every good database would be counted as failed, and the summary, probably the notification body built near there, would report zero copied. I flip each of those checks to `!=` so an entry counts as successful unless it is marked as an error.

For the work itself, I loop over `Backuper.Databases` and create a `DatabaseEntry` for each one, carrying the plan's `NameTemplate`. Where the entry's files go depends on the plan type. A files plan uses `Backuper.TargetFolder`. A `RestoreDatabasePlan` uses the local MSSQL folder of `DestinationInstanceName` from `EngineSettings`, so the server can read the files directly. The history comes from `HistoryStore` for `Backuper.InstanceName`. The database's `FullHistory` is the list of chains, and a missing database history is treated as an empty list. If no files come out of that, I throw with `strErrorDatabaseNotFound`, which lands in the per-database catch.

The chain choice is the core of the job, so I put it in a static `GetChain` that I can reason about on its own. It takes the last chain whose `Date` is at or before the point in time. It keeps that chain's versions with `BackupTime` at or before the point in time. Within those it keeps index 0 (the full), the last non-log version (the basis), and only the log backups after that basis. Log backups taken before a later differential are dropped, because the differential already covers them. When there is no differential, the basis is the full itself, and every log after it applies. A `PointInTime` of `DateTime.MinValue` means "latest", so I map it to `DateTime.MaxValue` rather than add a separate code path. This assumes versions in a chain are stored in time order with the full first. That is worth confirming against how the backup side appends them.

Each file's stream comes from `Connection2.OpenStoredVersion`, using the cloud path from `SqliteDatabaseAccessor`'s version record. The copy runs in order, and the directory is created first. A files plan names each file with `entry.ResolveLocation`, so the template applies. A database plan stages each file under the backup file's own name from `HistoryPath`, which is unique per backup, so the full, the differential and the logs don't overwrite each other. After that, a `SqlServerConnection` on the destination restores them as `NewDatabaseName`, falling back to the original name, and the staged files are deleted. Progress advances one step per file.

A failure in one database must not stop the others. So I catch per database, log it, set the entry to `OperationStatus.Error`, and add to `_errors` and `_errorMsgs`. The loop then moves on, and the fixed counting reports it as failed. For the plan fields this needs (instance name, databases, target folder and name template), `BackupPlan` gets them alongside the existing restore plan types. I still need to check that the callers and serialization pick them up.

The tests should pin two things down. First, a full, a differential and a log restored into a second instance under a new name must produce an mdf byte-identical to the source. The sent notification must then say "DatabasesCopied: 1", which only passes with the counting fix. Second, a files restore after full, log, differential, log must leave exactly three files: the full, the differential and the final log, with the earlier log excluded, checked by their sizes.